References to the core models (VPN states and other shared types) use a namespace-relative `Core.Models...` prefix. These names can stop resolving, or resolve to the wrong namespace, if another `Core` namespace becomes visible. Make them resolve unambiguously to the LorbeRel core models, with no change in behaviour.

In SearchResultsViewModel, the method that resets every non-disconnected element to Disconnected refers to `Core.Models.Vpn.VpnState`. So do the `state` parameters of UpdateServerStates and UpdateCountriesStates. The compiler resolves that leading `Core` by walking outward through the enclosing namespaces. So the code depends on no closer `Core` namespace being in scope. If one appears, for example from another assembly or a nested namespace, these lines either fail to compile or bind to the wrong type. I write out `LorbeRel.Core.Models.Vpn.VpnState` in full. A using alias would also work but adds a file-level indirection, and `global::` is noisier than needed. Spelling out the root namespace matches what I am doing everywhere else.

The same edit applies across the other view models and services. That includes the connection side panel, the server list provider, meshnet file sharing, bug report attachments, tray recents, and the startup notifier, plus `using Core.Models.IP` in the IP info state. Nothing about behaviour should change. A clean build and the existing state-mapping tests passing unchanged are what I need to confirm.